When I press OK in the Mikoto load dialog without entering an MKI file name, the dialog shows a message but then closes anyway. That forces me to reopen it from the menu. It should stay open so I can fill in the file names and try again.

Right now okButton has DialogResult.OK set in the designer code. So after okButton_Click runs, WinForms always closes the dialog with OK, whatever the handler did. The doc comment says so: an early return or an error still closes the dialog. The early return for a missing MKI name is the case that hurts, because the user has to start over. My fix is to drop the button's DialogResult and set this.DialogResult = DialogResult.OK at the end of the handler, after the try/catch. The empty-name return then skips it and the dialog stays open. A load error still reaches the end and closes with OK, and LoadModel may then be null or stale, so callers keep checking it. I update the comment to match.

Because a form shown with ShowDialog is only hidden, not disposed, when it closes, the caller in the main form should dispose it after use. The test should drive this through openToolStripMenuItem_Click. It clicks OK with empty fields and expects exactly one message and a null LoadModel. Then, with the dialog still open, it fills in the MKI and MQO names, clicks OK again, and expects the dialog to close and convertButton to become enabled.